The purchase completion voucher form no longer compiles against the updated shared libraries: two calls pass named arguments whose parameter names no longer match. The form should build again and behave exactly as before, so this screen keeps pace with the rest of the purchase module's migration.

When the form loads, it subscribes avatarProperty_BeforeBrowse and then calls avatarProperty.LoadAvatarProperty(AvatarId, 227, 2, recursive: false, base.Connection). At the end of loading it calls UpdateItemInputMode(showItemTotal: false). C# binds named arguments by parameter name. The shared controls and the voucher's input-mode method have moved on, and the calls now fail to compile. The purchase order form already calls LoadAvatarProperty with a plain positional false in the same slot, so I do the same here. That removes any dependence on what the fourth parameter is called.

For UpdateItemInputMode I keep a named argument, because a bare false would hide its meaning. I switch it to the current parameter name, itemTotalInput. The values passed do not change: property id 227, type 2, false, and the connection. So no runtime behaviour should change. Other call sites that use the old names probably need the same fix, and I still need to check them. A test should confirm that a new voucher opens with item-total input off and that property lookups are still filtered through BeforeBrowse.